The D590 analytical records in the SPED Fiscal export are summarised against the wrong telecom document. The lookup reads the wrong column of the parent D500 row. Each D590 must total its own D500 note, otherwise the generated file reports incorrect values.

ObtenhaRegistroD590 builds the "totalnotatelecomunicacao" query from _empresa and dadoPai.Valor.ObtenhaValor(25). The comment beside it says the index must match the D500 row layout built earlier in this class. That layout probably puts the document identifier at position 24, not 25. So the query gets an adjacent field's value and returns totals for the wrong note, or none at all. The fix is to read index 24 and correct the comment so it names the same position. I'm keeping the positional read rather than adding a named accessor, because every other child-record method here probably uses positional ObtenhaValor. A one-off approach would be inconsistent.

I still need to check the D500 construction to confirm that 24 is the identifier slot. I also need to check whether other D500 children rely on 25 the same way. A test should generate a D500 with known notes and assert that each D590's totals match its own note's items.